Three level builders each set an insect's private touch damage, meaning the silk it takes from the spider, by copying the same reflection line and importing System.Reflection for it. The field name is hardcoded in each copy. I want one shared way to set it, so a rename or fix happens in one place.

Today the hornet in LevelInsects, the fire ant in LevelTopDown and the biting ant in LevelSpider each get their silk damage the same way. Each does typeof(Insect).GetField("spider_damage_on_touch", Instance | NonPublic).SetValue on the insect. Each file pulls in System.Reflection only for that one line. The field is private on Insect, so the builders cannot assign it directly. Repeating the string lookup means a typo or a renamed field breaks each level on its own, and only at run time.

GamePrefabs already holds shared setup helpers such as the AnimInfo builder and Serialized. So I will put a small static DamageOnTouch(insect, silk) there, with a comment tying it to the inspector value. Each call site then becomes a one-line call, and the three files drop their System.Reflection import. GamePrefabs probably already imports System.Reflection for BindingFlags, but that needs a check. A test should confirm each of the three insects still ends up with its silk value in the field: StingSilk, FireAntBite and BiteSilk.